When the admin tool runs on Mono, reaching the property grid's internal view and its in-place edit box fails, because the grid members the code looks for under the .NET Framework do not exist there. This breaks property editing and the UI tests that drive the editors on Mono. Both lookups should work on the .NET Framework and on Mono alike.

Today the helper that returns a PropertyGrid's internal view gets a FieldInfo by reflection. It tries one field name, or "gridView" on the other branch, and then calls GetValue on it directly. The helper for the edit box asks that view for a non-public "edit" property and calls GetValue with an empty index list. On Mono neither member exists, so the lookups return Nothing and the next call throws a NullReferenceException. Mono's PropertyGrid keeps its view in the field "property_grid_view", and its grid view keeps the text box in the field "grid_textbox".

I keep the existing lookups first and fall back to the Mono names only when those come back Nothing, so behaviour under .NET is unchanged. Checking the runtime up front would be an alternative, but probing for the member is simpler and avoids a runtime check. The Mono edit box is a field, not a property, so the fallback reads it with GetField and no index list. A test on Mono should open a property grid editor and confirm the edit box is reached.